When properties are copied between two form model types, an array property whose elements are complex objects is left empty on the target unless an earlier branch happens to match it, for example line items whose element types differ between versions. Such arrays should be carried over, with each element's properties copied as well.

In `CopyProperties`, the array handling has one branch that builds a `targetArray` and assigns it. Any array pair that branch does not match, probably those with non-primitive element types, falls through and is never set, so the target property keeps its default value. I'll add two more branches after it. First, when `targetProp.PropertyType` equals `sourceProp.PropertyType`, I assign `sourceValue` directly. That is the cheapest path, but the target then shares the same array instance as the source. Second, when `sourceElementType` is known and `targetElementType` is not primitive, I allocate an array of the source length. For each non-null element I create an instance with `Activator.CreateInstance` and recurse into `CopyProperties`, passing the same `sourceAmountType` and `targetAmountType` so nested amounts are handled the same way as at the top level.

A few edge cases. Null source elements leave a null slot in the target. The target element type needs a parameterless constructor, which I should confirm for the form classes. A non-null `sourceElementType` is what stops a non-array source from being cast to `Array`. Tests should check that element types which differ but have matching property names get copied field by field, including nested amounts. They should also check that same-type arrays are assigned directly and that null elements stay null.